The battle result screen now needs one more number from whoever opens it, and every defeat path in the battle manager still opens it the old way. Those paths cover ordinary stage losses, arena losses, hero story losses, and the server error responses for not enough black stone, not enough count and missing stage info. Every one of them should open the defeat screen with that number set to zero, because a loss or a rejected request earns nothing. The project then builds again, and the defeat screen never shows a leftover or made-up value.

The battle manager handles several server responses for ending a battle. In many branches it falls back to `rewardUIMgr.RewardInit(eRewardType.Lose)`. These branches are an ordinary loss where the code does not reload the scene with `SceneManager.s_Instance.ChangeScene` or `ChangeSceneAndGoToArena`, and a hero story loss after the monster HP list is copied into `se.HeroStoryMonsterHpList`. They also include the error codes `NotEnoughBlackStone`, `NotEnoughCount` and `NoStageInfo`, which are logged through `DBG.LogError` or `DBG.Log` before showing the defeat screen. Other error codes go to `NetworkMgr.Instance.ProcessError`.

The reward screen's `RewardInit` is getting a second, required numeric argument. Every one-argument call in this file then stops compiling. The argument's exact meaning belongs to the reward UI side. It is probably an amount the result screen shows, tied to what the player gained. On a defeat, or when the server rejects the request, the player gains nothing, so the correct value at every one of these call sites is zero.

I could give the new parameter a default of zero in `RewardInit` and leave these calls alone. The signature invites that. I would rather pass `0` explicitly at each defeat call. A default would also let a win path quietly skip the value and show zero where it should show a real amount. A required argument makes the compiler point at every caller, and each caller states its intent. The extra text at a dozen or so call sites is a small cost for that.

Several edge cases matter. The error branches are not real defeats in gameplay terms, but they reuse the `Lose` screen, and zero is still right because nothing was granted. The hero story branch saves monster HP before showing defeat, and adding the zero does not change that ordering. The reward screen itself must treat zero sensibly, either hiding the value or showing 0 without odd formatting, and that still needs a look on the UI side. I also need to be sure no defeat path here ever had a partial gain that should be reported instead of zero. From these branches nothing suggests one, but it is worth checking with whoever owns the server responses.

Other places have to change too. `BattleMgr` is a partial class, so other parts of it, and any other callers of `RewardInit`, probably also call it and need the new argument. That includes the win paths, which should pass the real value from the server response rather than zero. A project-wide search for `RewardInit` will list them, and the compiler will flag any I miss.

A test or manual check should confirm a few things. A normal stage loss, an arena loss and a hero story loss each open the defeat screen with the value at zero. Each of the three handled error codes opens the defeat screen with zero, and unhandled codes still reach `ProcessError`. The hero story monster HP list is still filled before the defeat screen appears. A winning battle should show a non-zero value from the server, so the zero default is confined to defeats.